The orbit determinator does not converge from a rough a priori guess. Adding observations never moves the filter forward in time, and every sigma point seems to propagate to the same state whatever its value. Predicting to a time is measured from the initial-orbit epoch and leaves the determinator's base state and covariance where they were. Feeding it a few minutes of position observations from an orbit a few kilometres off should recover the orbit, keep the base state at the latest epoch, and give accurate predictions at later times.

Right now the `_ode` handed to the unscented filter ignores its state argument `y`. It always calls `Propagator.Propagate` from `Propagator.BaseStateVector`, so every sigma point maps to the same propagated state. The predicted covariance then carries no real information about the dynamics. On top of that, the observation handler calls `_ukf.Update` without predicting to the observation's time first, so each measurement is compared against a state at the wrong epoch. `Predict(utc)` measures elapsed time from `_iod.EpochUtc` rather than from the current base epoch. It returns a new state but never stores it.

I make `_ode` honour `y`. It saves the current base state, sets the propagator's base to a `StateVector` built from `y` with the same epoch and frame, propagates by `t` seconds, and restores the saved base. This reuses the existing propagator and avoids writing a separate integrator for sigma points. The restore matters because the same propagator holds the filter's reference state. In the handler I predict to `ob.DateTimeUtc` relative to `BaseStateVector.EpochUtc` before updating. I expect that when an observation sits exactly at the base epoch the step is zero and harmless, but that is worth confirming. `Predict(utc)` also measures from `BaseStateVector.EpochUtc`. It then sets the propagator's base to the predicted state at `utc`, stores `_covariance`, and returns that base state. I still need to check that the `StateUpdated` hook keeps the base epoch consistent after each update.

A test should start about 6 km and 6 m/s off and feed observations a minute apart. Predicting to 15 minutes should land within 0.01 km of truth. After ten observations the base epoch should equal 9 minutes and the velocity should match truth closely. Separately, the Gibbs coplanarity checks need an absolute value so that negative out-of-plane offsets are also rejected.